The generated Lua binding wrappers for the Colorful effects, Technicolor among them, are full of casts that do nothing. Results of ToLua.ToObject are cast to object even though that is already their type. Float properties are cast to double before being passed to lua_pushnumber, which takes a double anyway. This noise makes the wrappers harder to read and review. It also hides the few casts that do matter, such as the downcast to the effect type. I want the redundant casts gone from these wrappers, with behaviour unchanged for Lua scripts.

In the Technicolor wrapper, every getter and setter begins by storing `(object)ToLua.ToObject(L, 1)` into `obj`. ToObject already returns an object, so that cast does nothing. The Exposure and Amount getters then read the float property and call `LuaDLL.lua_pushnumber(L, (double)exposure)`. That parameter is a double and C# widens float to double implicitly, so the explicit cast adds nothing either. Some of the other Colorful wrappers already call ToObject without the cast, which shows the plain form compiles fine. The float-to-double casts in front of lua_pushnumber are present in those wrappers too, so the cleanup has to reach all of them for the set to be consistent.

I am keeping the casts that carry meaning. The downcast `(Colorful.Technicolor)obj` stays, because it is what raises InvalidCastException for the wrong type. The narrowing `(float)LuaDLL.luaL_checknumber(L, 2)` that setters of this kind use stays too, because double to float needs it. The existing comments about float narrowing, such as 0.1 reading back as 0.10000000149011612, and about Vector3 copy semantics stay accurate, since the value path does not change.

Removing a cast can change which overload is chosen. For lua_pushnumber I should check the declaration to see whether there is a float overload; if there is not, the implicit widening gives the same double as before. The Strokes enum push, where a cast to Enum selects ToLua's Enum overload of Push, is the risky case. If I drop that cast, I need to confirm what the plain `ToLua.Push(L, mode)` call resolves to and that it pushes the same value.

A test should read Exposure and Amount from Lua and get the same numbers as before. It should write 0.1 and read back the same narrowed value. It should also confirm that a nil or wrongly typed first argument still ends up in the catch and is reported as a Lua error.